In the product-level balance summary, the Margin figure for each product is built from the plain balance margin. Traders need it to reflect the current margin that the extended TRX balance reports. The summary should show the current margin, so that product totals match the live position.

The product summary groups balances by product. Several fields already come from the extended balance by casting through object to TRXBalanceEx; HKMarketValue is one of them. Margin, however, still sums j.Balance.Margin, the base field, which is probably not the live current margin. I will sum CurrentMargin from the cast balance instead. This matches how HKMarketValue is read, and I will leave the base Margin property alone because other callers may depend on it.

The cast assumes every Balance in the group really is a TRXBalanceEx, as the HKMarketValue line already does. If any balance is a different type, the cast will throw, and that path still needs a look. Around the same time, other parts of the UI are moving account-type filters to AccountType.Margin, so the meaning of "margin" is shifting across the project. A test should check that a product's Margin equals the sum of CurrentMargin over its grouped balances, not the base Margin.